Some local variable names in the data-access code are vague or misleading. In Vld_UserName the count result is held in a variable called `get`. In the login path, the cookie that carries the hash key is named `cUserName`. Rename them so each name says what the variable holds. Behavior must not change.

In Vld_UserName the query is SELECT COUNT(''), and its scalar result is turned into a string and kept in `get`. That name reads like an accessor keyword and does not say the value is a count. I'll call it `count`. The check against "0" and the true return stay exactly as they are.

In the login block, when myDataView has rows, the code builds a cookie named "memhashKey" from myDataView[0][0] and stores it in `cUserName`. That name suggests the cookie holds the username, which is wrong, so `cHashKey` fits better. I'm keeping the "memhashKey" cookie name and the value as they are, because whatever reads that cookie depends on the name. Both variables are locals, so nothing outside these methods needs to change.

A matching cleanup of vague names is happening in other files. A test only needs to show behavior is unchanged. Vld_UserName should still return true when a member exists. A valid login should still set the memhashKey cookie with the same value.